Ship helpers that take a plain int, such as the upgrade-point stat kind for a ship class branch or the model path for a ship index, can only be called in static style. Other int helpers in the project are moving to fluent call syntax, and callers want these callable directly on the int value for consistency.

`ShipInfoDataExtensions` is already a static class. Yet `GetUpgradePointStatKind(int branch)` and `GetShipModelPath(int shipIndex)` are ordinary static methods, so every caller has to pass the int in. Marking the first parameter with `this` makes them extension methods on int. This is the same move being made for `ThousandSeparateString` on int and long. Existing static-form calls still compile unchanged, and the bodies stay as they are. The branch is still cast to `eSHIP_CLASS_TYPE`, and undefined values still yield ZERO. The model path still goes through `GetShipModelIndex`.

The cost is that these names now show up on every int wherever the namespace is imported. Overload resolution could pick a different method where another int or enum extension with a similar name is in scope. That is probably why the `GridItem_GuildRally` sprite-name calls cast `ResourceType` to `eRESOURCE_TYPE` first. Other call sites still need a look. A test should check that static and fluent calls return identical results, including ZERO for an out-of-range branch.